When a client sends the register-device command, the service ignores any device name the client supplies and registers the VPN profile without one. Users who name their device should see that name used when the profile is created or refreshed.

Right now the command dispatcher in VpnCoordinator maps VpnCommandType.RegisterDevice to RegisterDeviceAsync(cancellationToken). That method takes only a cancellation token. After the lock and the login check, it calls EnsureApiVpnProfileAsync with a hard-coded null as the first argument, with allowProvisionedConfigReplacement set to true. Whatever DeviceName the incoming command carries is dropped before it reaches profile provisioning.

The direct fix is to give RegisterDeviceAsync a nullable deviceName parameter, pass it into EnsureApiVpnProfileAsync in place of the null, and have the dispatcher forward command.DeviceName. It is a string? because clients may still omit it. In that case the call behaves as it does today, so that path needs no special handling. I should check that the command type actually exposes DeviceName and that EnsureApiVpnProfileAsync handles blank names sensibly. A test should confirm that a supplied name reaches the profile request and that a missing one still passes null.